After a keymark import or comparison, the manufacturer list sometimes shows stale or missing status, error and warning counts for the last entries to finish. The test hides this by re-selecting each manufacturer to force a refresh. The list should be complete once the operation returns, without any selection.

The UI loops in the keymark reading and comparing code spin while _anzahlEingelesen is below _keymarkWaermepumpen.Count. Inside the loop they dequeue entries from _fertig and update the view on the UI thread. Workers probably bump the counter around the same time they enqueue. The last worker can then push the counter to the total after the final drain but before its entry is handled, and the loop exits with that entry still sitting in _fertig, so its row never gets updated. The test covered this up: HerstellerZeile called ManufacturerSelectedRequest before reading the row, which refreshed it.

My fix keeps both loops running until the count is reached and _fertig is empty. I prefer this to a single drain after the loop because it fits the existing structure and covers both methods the same way. One thing I still need to confirm is that the counter is incremented before the enqueue. If it is, an empty queue together with a full count really means the work is done. Once the loops are fixed, the test helper should read the row straight from LST_Hersteller. That way it pins down that Alpha shows "neu", 1, 3, 2 and Gamma shows "!=" without any selection.